The end of PackageHistoryEntry.Capture is cluttered. It declares a separate result variable at the top, copies the finished history entry into it, then returns that copy. This makes a long method harder to read. It should simply return the entry it built, with no change in behaviour.

Capture builds a new PackageHistoryEntry called historyItem. It sets the UTC Timestamp near the start and, near the end, fills in Locale from the current culture and IsPackageUpgrade from inUpgrade. Before returning, it assigns historyItem to a local named result, which is declared at the top of the method. It then returns result. That local only matters at the final assignment, so a reader of this long method has to check that it isn't touched anywhere else in between. I'll confirm that as I make the edit. If nothing else uses it, the alias is pure noise.

I'll drop the declaration and return historyItem directly. This is a behaviour-preserving cleanup, so no callers or other files need to change. I'm not restructuring the rest of the method, because that's outside this tidy-up. Existing tests around Capture should still pass as they are. At most, a test could pin down that the returned entry carries the passed inUpgrade flag and the current culture name.